Send Backward does nothing today: choosing it on a selected element leaves the drawing order untouched, while Bring Forward moves an element one step toward the front. Send Backward should mirror it, moving the selection one step back as a single undoable change that the designer reports. Separately, a plain click on an element's rotation arrow, with no drag, must not rotate it.

In the state class, BringForward looks up the primary leaf selection's index in its parent's Elements. It returns early at the last position, then in one "Bring Forward" transaction moves each selected element that shares that parent, raising ComponentChanging and ComponentChanged on the parent's "Elements". SendBackward is an empty override. Rather than copy that body and flip the direction, I will move it into a helper that takes the transaction description and a signed step. The bound check then covers both ends: stop when the index is -1, when index + step is below zero, or when it equals the count. The target index becomes index + step. Elements under a different parent are still skipped.

The test should use three overlapping rectangles and click at a point that only the first one covers. After Bring Forward, the order should be made[1], made[0], made[2], and the picture should report a change to "Elements". Bring Forward followed by Send Backward should restore that order, so one step each way is pinned down. In the existing transform test I will also click the rotation arrow of the second box without dragging and check that its Rotation stays at zero.